The select parser gets two kinds of query wrong. If a trailing semicolon is followed by a comment, such as "SELECT a FROM f.csv; -- all rows", the FROM part is wrong. If a WHERE value contains "from", such as 'x from y', the FROM part and the condition break. Both should parse correctly.

Today `Parse` runs `sanitize` before `removeComments`. A semicolon followed by a comment is still not at the end of the string when the trailing semicolons are stripped. Once the comment goes, the semicolon is left stuck to the table name. Swapping the two calls fixes this, and `SQL` still keeps the untouched input. In `Splitter.findPositions`, the last FROM match wins. So a "from " inside a quoted WHERE value becomes the FROM position, and that puts it after WHERE. I'll find WHERE first and only accept FROM matches before it. Real quote-aware tokenizing would be heavier than this splitter needs.

A value containing '=' would also break, so I'll split each condition only on the first '='. A test should check that `From` is "f.csv" in the comment case. In the value case it should check that `From` is "f.csv" and that `Where["a"]` is exactly "x from y".